The code-plug services class is hard to read because of casts that do nothing: strings cast to string, and XML elements, documents and attributes cast to XmlNode before their members are used. This happens in the loading of the pack/unpack and type-ID definitions, in packing, in the access-type lookup and in field reading. The noise hides what each line actually does. I want these casts gone so the code reads plainly, with no change in behaviour. Loading, packing and field lookup must work exactly as before, including the errors they raise today.

The constructor path that loads the two definition documents declares its buffers as `(string)System.String.Empty`. It also passes `(string)(sInstallPath + "/packunpack.lmx")` and the matching typeid path to `DecryptFile`. Both expressions are already of type string, so the casts compile to nothing. The XML code follows the same pattern. `DocumentElement` is wrapped in `(System.Xml.XmlNode)` before `SelectSingleNode` or the string indexer is called, and so is `m_xhCPXmlHandling.guiData` before `OuterXml` is read. `xnField.Attributes["type"]` and `xnField["MASK"]` are cast the same way before `InnerText`. Each of these is an upcast or an identity cast.

I see no defect here, only clutter. A reader who sees an explicit cast expects it to do some work, such as a narrowing conversion or picking a different overload. None of these casts does either. `SelectSingleNode`, `SelectNodes`, `OuterXml`, `InnerText` and the string indexer are all members inherited from XmlNode. XmlElement, XmlDocument and XmlAttribute call them the same way without the cast, and member lookup ends up on the same method. Upcasts in C# never fail at run time and never change the reference, so dropping them cannot change what is evaluated.

I am keeping the cleanup narrow. The code also suggests going further, for example folding the two near-identical decrypt-and-load blocks into a helper, or changing how the XmlTextReader and StringReader are disposed. That would change structure and possibly resource lifetimes, so it belongs in its own change. Here I touch only the casts and leave statement order, comments and local names as they are. The step that writes the programming date before serialising guiData stays exactly where it is, because the packed sections rely on that order.

There is one thing I have to confirm before removing each cast. The expression underneath must really be statically typed as XmlNode or a subclass. For `DocumentElement`, the attribute collection indexer and the element indexer, the framework types settle it. For `m_xhCPXmlHandling.guiData` I need to check the declaration in the XML handling class. It is probably an XmlDocument. If it were declared as object, removing the cast would break the build, and the build would catch that at once.

I also consider how nulls behave. Casting null to XmlNode yields null, so the casts never guarded against missing nodes. A GUI data document without RWS_PROGDATE, or a field with no type attribute or no MASK child, throws the same null reference exception at the same point as before. The comments already describe that behaviour, and they stay accurate. The indexer on `m_xdUnpackPackDoc.DocumentElement[xnChildNode.Name]` also resolves to the same inherited XmlNode indexer, so lookup by child name is unchanged.

Verification is mostly the compiler, plus checking that behaviour stays identical. A useful test packs a known GUI document and compares the produced section buffers byte for byte with what the current build produces. Another test reads a known field through the field lookup and confirms the same type, length and mask result. A third confirms that `GetCPAccessType` returns the same access string for a known type name and still raises the not-found exception for an unknown one. A final check: load with a missing or mismatched definition file and confirm the same failure path as today.